Printing an advance-fee receipt report can crash with a null reference when the receipt header lookup returns nothing at all. This happens, for example, when the receipt type matches none of the branches that query HSPR_AdvanceFeesReceipts_Base_Filter. The report builders already handle an empty result: the header fields keep their defaults and the pages are still built from the detail lines. A missing table should be handled the same way, in this file and in the sibling receipt report files, so that the report still prints.

In each of the three report methods in this file, `dt` is assigned inside a branch that calls `HSPR_AdvanceFeesReceipts_Base_Filter`. The code then reads `dt.Rows.Count` without a check. When the result has a row, it copies `ReceMemo`, `BillsDate` and the other header values from the first row. Afterwards it falls back to `LoginUserCode` for an empty `UserCode` and calls `dt.Dispose()`. If none of the branches runs, `dt` stays null. A sibling file's comment says this outright: its table is null when `strReceiptType` is neither "1" nor "3". It is probably the same here. The Rows access then throws before any page is built.

The comments already spell out the intended behaviour for a missing receipt: keep the defaults and continue. So a null table should count as "no row". I am adding a null check in front of the `Rows.Count` test and guarding the `Dispose` call, in every method. One option is to initialise `dt` to an empty DataTable before the branches, which also works. However, it allocates a table that is never used, and the same pattern recurs in many files under different variable names, such as `dtFees`, `ReceiptTbl`, `dr_Main` and `receipt`. A local null check at both touch points is the smallest, uniform fix. Throwing a clearer error is another option, but it would contradict the documented fallback.

Everything after the header block stays the same. `UserCode` still falls back to the login user, and the later report steps still run. I need to apply the same two guards in every sibling report file that follows this pattern, and check for any other dereference of the table later in each method. A test should call each method with a receipt type that matches no branch. It should then assert three things: no exception is thrown, the header fields keep their defaults, and `UserCode` equals `LoginUserCode`. It should also confirm that the output is unchanged when a receipt row exists.